The babelfish reader utility class spells out fully qualified type names everywhere, such as CalraVia.Core.Resources.TxtResourceManager, System.IO.Path and System.Reflection.Assembly. It even has a global:: prefix in one spot, and it uses unclear local names like CODEBASE, props_assembly and rm_. This makes the resource-loading code noisy and hard to read. The wanted result is a cleaner version of the same code that uses plain type names and clear variable names. Behaviour must not change: same resource assembly, same resource name, same manager returned.

Today InitResourceManager works out the directory of the executing assembly and passes it to InitLanguage. InitLanguage builds a path to resourceAssemblyName plus ".dll" in that directory, loads it with Assembly.LoadFrom, and wraps it in a TxtResourceManager keyed by resourceFullName. The logic is fine. The problem is only the wording: every reference is fully qualified, one construction adds a global:: prefix, and the locals are named CODEBASE, props_assembly and rm_. CODEBASE looks like a constant, and it also clashes in meaning with the codeBase parameter. This is part of a broader tidy-up of the reader code, where other files drop fully qualified names and redundant code too.

I'll add a using for CalraVia.Core.Resources next to the existing System.IO and System.Reflection usings. Those two usings are already there and were never used, so they start to earn their keep. Then I shorten the field, the RM property, the InitLanguage return type and the construction to TxtResourceManager, and Path and Assembly to their short forms. I'll rename the locals to assemblyPath and resourceAssembly, and return the new manager directly instead of going through a temporary.

The one risk is ambiguity. If another imported namespace also defines TxtResourceManager, Path or Assembly, the short names won't resolve or could bind to the wrong type. That probably still needs a quick check, and a compile will catch it. The public signatures keep the same types, so callers of RM and InitLanguage need no changes. No new behaviour needs a test. A simple check that InitLanguage still loads the resource assembly from the given directory and returns a working manager is enough.